On the candidate Qualifications and References pages, clicking a row's Delete link in the grid does nothing: the record stays in the database. Pages reached through Server.Transfer under Mono also post their forms back to the wrong address. Relative links inside template content regions resolve against the template rather than the page. Deleting rows must work reliably, and postbacks and links must reach the right pages.

The template control collects its ContentRegion children in OnInit, loads TemplateFile, and moves the regions into it. It then calls Register recursively on every descendant to add validators to Page.Validators. That walk reads each control's Controls collection unconditionally. For a data control like dgQualifications, that probably forces it to build its child controls before its view state has loaded. The grid then has no proper rows, and the lnkDelete postback finds no row to act on. I will only recurse when HasControls() is true. As far as I know, that check does not trigger child creation, so a grid that has not built its rows yet is left alone. The catch is that validators inside such a grid are no longer collected by this walk, so that still needs a look.

While I am here, I will fix two other problems. Mono renders the form action of a Server.Transfer target relative to the site root. When CurrentExecutionFilePath differs from FilePath and no action is set, I will set the action in OnPreRender to the absolute execution path plus the query string. Relative URLs in a region should resolve against the page, so I will pin each region's TemplateControl before moving it. Tests should post each grid's first lnkDelete and assert that the row count drops from 2 to 1.